Columns on this data provider take their types and physical names only from the item the page hands it. When the provider defines its own item fields, CreateParameter and the default ORDER BY built from the unique keys ignore them. Parameters can then end up with the wrong type, and the sort can use the wrong column names. The provider's own field definitions should win, and the page's item should be used only when the provider has none.

Right now CreateParameter and the method that builds the default ORDER BY both call NewItem().Fields to learn column types and names. CreateParameter falls back to a TextField when a name is missing, and the ORDER BY falls back to the raw key string. NewItem probably gives back whatever item the page supplied. So a provider that knows its own columns through CreateItemFields never has them consulted. Parameters then get the page item's typing, or plain text. Key columns get quoted under the page item's field names, or under the raw key string, rather than the provider's names.

I'll add one private helper that both call sites share. It returns CreateItemFields() when that dictionary has entries and NewItem().Fields otherwise. An empty dictionary is the cue to fall back, so providers without their own fields keep behaving as they do now. I'm centralising this rather than patching each site, so the two paths can't drift apart. A test should check two things. First, a provider with its own fields types its parameters from them and orders by their Name. Second, a provider with none still uses the page item's fields.